Several UI test classes each carry their own small reflection helpers for reading a form's private fields and invoking its private handlers. HazardsFormTests has Get and Call, and MonitoringFormTests, LoginDialogsTests and ReportTests have their own Field or inline GetField/GetMethod calls. These copies differ in name and binding flags. All of them should use the one shared helper set, so the tests read alike and a fix to reflection access only has to be made once.

HazardsFormTests defines a private Get<T> and Call that reflect with NonPublic | Instance flags, and it uses Get<DataGridView> to reach HazardsDataGrid, FactorsDataGrid and MeasuresDataGrid. The shared test helpers in MainWindow already offer an untyped Field and a Call that use an Instance flag set. A test class elsewhere wraps Field in its own F<T> cast. The duplication exists only because no typed accessor is shared, so every class writes its own. I'll add a generic Field<T> next to the untyped Field in MainWindow, casting the result of the existing one. Then HazardsFormTests can drop its helpers and the System.Reflection import, bring MainWindow in with a using static inside the namespace, and rename Get calls to Field. Call matches the shared signature except that the local one returns void and the shared one returns object. The existing calls discard that result, so they compile unchanged.

The same cleanup applies to MonitoringFormTests, LoginDialogsTests, ReportTests and the class using F<T>. One edge case is the LoginDialogsTests mouse helper. It looked up OnMouseDown on typeof(Control) with Public | NonPublic | Instance. The shared Call looks the method up on the runtime type, so I still need to check that MainWindow's Instance flags include NonPublic and that the lookup on Panel resolves the inherited protected method. No behaviour should change. The existing tests passing as before, with no reflection failures, is the check.